The print-page rendering code in the TCP print component carries some clutter that makes it harder to read. It has redundant explicit casts to double on integer sizes, a scale variable that is set to a placeholder and then immediately overwritten, and a misspelled local name ("commentPromt") used to place the COMMENT header. I want this tidied so the layout code reads cleanly and is easy to maintain. The printed output must stay exactly the same: the same image scaling, positions and text.

Right now the print-page handler gets the source bitmap from pData.GenerateImage() and copies its Width and Height into doubles through explicit (double) casts. It does the same for the Width and Height of imageBounds. Those members are ints, so the conversion to double is implicit in C# and the casts add nothing. The variable scale starts at 1.0 and is then unconditionally assigned Math.Min(x / W, y / H). The 1.0 value is never read, so I can declare scale at the point where it is computed. Because W, H, x and y stay typed as double, the division stays floating-point and the uniform-fit result does not change. That matters, because dropping the double type rather than just the cast would turn these into integer divisions and break scaling.

The other issue is the name commentPromt, a misspelling of commentPrompt. It is computed as dateOffset + 11 + 10, feeds commentOffset, and is passed to DrawString for the "COMMENT" header. I rename it everywhere it is used within the method. Since it is a local, nothing outside this method can depend on it. I keep the arithmetic and the constants as they are, so every y-offset stays the same.

This is behaviour-neutral cleanup, so there is little logic to test. A useful check would render a page before and after with a known image and paper size and compare the computed imageBounds and text positions. For example, with the 2000x1000 image into 780x1000 case from the comment, the scale should be about 0.39, giving roughly 780x390. The other changed files probably hold similar tidying and are worth a quick look for consistency.